The desktop timer leaks GDI resources. Saving a timer image, measuring text widths, and drawing a running timer's bar in the event view leave graphics objects undisposed or state stale. Over long sessions this can exhaust handles or corrupt the drawing. Saving and drawing should clean up reliably, even when saving fails.

When the image-saving routine writes the bitmap, it opens a FileStream, calls temp.Save, and then closes the stream. If Save throws, the stream stays open. The Graphics object g and the bitmap temp are never disposed, even on success, so every save leaks GDI handles. The text-measuring helper is similar. It creates a StringFormat and gets Regions back from MeasureCharacterRanges, then returns the width without disposing either, and it runs often. I'll wrap the save in try/finally so the stream, g and temp are always released. In the measuring helper I'll dispose regions[0] and strFormat once the bounds are read.

In the drawing loop, when a started timer's bar is drawn up to DateTime.Now, timerStarted is left true. That probably lets the bar be drawn again for later rows. I'll clear it right after that DrawBar call so the live bar is drawn only once.

A test should save repeatedly and check that the handle count stays flat. It should also check that a failing Save still releases the file, and that only one live bar appears.